The Crok mercenary misbehaves when it targets a turret. The distance and direction to the chosen turret are never recorded, so later logic works from stale or zero values. Each shot also adds another death handler to the turret. Targeting should use the real turret, and each turret should carry one handler.

In the target loop, when a turret is in range and its cooldown in m_shootTimers has run out, I assign Target and break. I never set minDistance or dirToFight, unlike the path that tracks the nearest unit. In MercenaryBoomer, the shooting ray is built from dirToFight with length Mathf.Sqrt(minDistance), so an unset pair gives a zero-length ray. Crok probably runs the same line-of-sight check. The fix is to record sqrDistance and forward before choosing the turret, the same as I'm doing in Boomer.

The shooting code subscribes a new lambda to turret.OnDeath on every shot, so one turret collects many identical handlers. I check whether the turret already has a timer key before writing the cooldown, and subscribe only on that first shot. Since the handler removes the key on death, a turret never holds a key without its handler. A test should fire at one turret repeatedly and confirm that only one handler is registered and its timer is cleared on death. It should also confirm that a wall between Crok and the turret blocks the shot.